The transformation dialog repeats the same UI-thread marshalling boilerplate in several places. Progress-bar updates, output-text appends, the completion message, the "not successful" message and the cancel-button relabel each build a local delegate, check InvokeRequired on some control, and then either Invoke it or call it directly. The copies make the file long and easy to get subtly wrong when one is edited and the others are not. I want one consistent way of running UI updates on the owning thread, used everywhere in this dialog, with no change in visible behaviour.

Right now every place in this dialog that touches a control from the transformer's output or completion path does the same thing. It creates an Action, asks a control whether InvokeRequired is true, and calls Invoke or runs the action inline. I count five copies. One is in the output-line handler for the progress value parsed between the last "s" and the last "%". One is in the same handler for appending lines that do not start with "All". The others are the completion branch on `this`, WriteNotSuccessfulAndExpandWindow on outPutTextBox, and SetCloseToCancelButton on cancelButton. None of the logic differs between them except the control being checked and the body.

The cause is plain duplication. I'm pulling the pattern into a single private static helper that takes a Control and an Action. It does the InvokeRequired check and either calls control.Invoke(action) or runs the action directly. It is static because it needs no instance state, and the control is passed in. Each call site keeps checking the same control it checks today, so the marshalling target stays the same. I'm keeping synchronous Invoke rather than switching to BeginInvoke. The progress handler returns right after setting the value, and the completion code reads state like closeDialogAfterSuccess and transformatorStartTime. Moving to asynchronous posting would change ordering and timing, and that is not what this cleanup is for. I'm also not turning it into an extension method, because nothing outside this dialog needs it.

A few edge cases are worth keeping in mind. The lambdas capture `value` and `line`, which are locals in the handler, so capture behaviour is unchanged. The progress lambda is an assignment expression. Passed as an Action, its result is simply discarded, so it compiles as before. The completion block is a multi-statement lambda and can be passed straight in. If a control's handle is already disposed when output arrives late, Invoke may throw as it would today; I'm not changing that here.

Nothing else needs to change. The helper is private and the call sites are all in this class. I do need to make sure `System.Windows.Forms` (for Control) and `System` (for Action) are already imported, which they almost certainly are since the existing code uses both.

For tests, the behaviour to pin down is unchanged. Feeding a progress line from a background thread should set progressBar.Value to the parsed percentage. A non-"All" line should append to outPutTextBox with a trailing newline, and a line starting with "All" should append nothing. A failed run should append the not-successful text and expand the window. Completion should append the transformation time and relabel cancelButton. Each of these should work whether the call comes from the UI thread or a worker thread.